The cart view model still uses the old cart result types, AddCartItemResult for quantity updates and GetUserCartItemsResult for loading cart items. The catalog data service contract now returns the unified cart result type for these calls, so this view model no longer compiles against it. The cart page needs to build again and keep handling quantity changes and cart loading against the updated service.

In this view model, the quantity decrement path (only when Quantity is greater than 1) and the increment path each declare a local onlineResult typed as AddCartItemResult. For an authenticated user it is filled from _catalogDataService.UpdateUserOnlineCartItemQty. The cart loading path declares a List<GetUserCartItemsResult> and fills it from LoadUserOnlineCartItems. The service interface now declares both methods, along with the guest variants and AddUserOnlineCartItem, as returning AddToCartBundleResult or a list of it. The assignments are therefore type mismatches. The fix is to retype those three locals to match the contract. Using var would also compile, but explicit types match the rest of the file and the other callers being updated.

AddToCartBundleResult probably lives in the evderel.Models namespace, so this file needs that using alongside evderel.MagentoModels. I still need to check that nothing else here reads a member that existed only on the old types. Members such as sku, item_id, or the result fields the view model inspects afterwards must exist on the new type, or the code after the call will break. The guest branches, which call the guest update and load methods, need the same check. A test should pin down that incrementing, decrementing, and loading the cart still update the items and totals from the service results.